The diamond-tips popup that opens when a player runs short of diamonds has no UI-level test. We want coverage showing that it opens as a popup over an ordinary page, shows the shop with gold and VIP lists, switches between those tabs, and opens the detail popup for a gold item with its diamond price. That way regressions in this purchase path get caught.

The existing shop tests drive pages through the `screen` helper and assert on its text dumps. The VIP purchase test, for example, checks the popup text and the user's `VIPTitle` on both client and server. Nothing yet exercises `DimondTips`, which lives under Views.Career and is pushed through Rg.Plugins.Popup rather than shown as a page. So I need both usings and a test that shows a plain `ContentPage` first, then pushes `new DimondTips("APP")` via `PopupNavigation.PushAsync` inside `PhoneDevice.Invoke` so it runs on the device thread.

The gold list probably loads asynchronously. I poll with `Until` on the "show" output until "list GoldListView: 2 rows" appears, rather than reading it once. Then I tap `lblvip` and expect `VIPListView` with 3 rows. I tap `lblGold` to go back and open item 1 of `GoldListView`. The test pins down that the dump names `DimondTips`, and that the item popup is a `GoldItem` showing "45 diamonds". Those row counts and the price depend on seeded shop data that I still need to confirm. No purchase is made, so no server state is asserted.